Before a QR code or NFC tag carrying the logged user's credentials is produced, the app has no way today to ask that user to type their password again and learn whether it was right. The shell flyout also has no ready way to add the standard entries (Settings, Inbox, About) with their icon and text. Each app has to wire these by hand. I want a single call that re-prompts for the password and reports success. I also want a single call that adds a core menu entry, so that apps behave the same way.

This static helper class already wraps navigation on the main thread, for example PushModalAsync, which pushes from an owner page or from the default Navigation. There is a PasswordRequestPopup whose Show awaits until Hide completes its TaskCompletionSource, and whose view model exposes Auth. So the re-prompt can be a thin awaitable wrapper. I create and show the popup inside InvokeOnMainThreadAsync, because it is a UI page and callers may be on a background thread. After it closes I return popup.ViewModel.Auth. I fall back to false if the popup was never created, so a failure to show counts as "not authenticated" and not as a pass.

For the menu I take a FlyoutMenuItemsEnum and map each value to an icon glyph from Resources.Alias, a localized AppResources text and an open action. Settings opens a modal NavigationPageEx around SettingsPage(false), Inbox shows OfflinePage, and About shows InformationPage. For any other enum value I return without adding anything, so unknown items are ignored and never produce a blank entry. The shell gets a plain MenuItem whose text is the glyph and the label together. Its command first closes the flyout and waits 300 ms so the closing animation does not fight the page push, then runs the action. I catch exceptions there and write them to the console. A failing page constructor would otherwise go unobserved in an async command, or take the app down.

Tests should pin down a few things. A cancelled or wrong password must yield false. Each of the three enum values must add exactly one item with the expected text. Other values must add nothing. Callers that produce QR or NFC credentials probably still need to be switched over to the new password check.